The display template tools are hard to read and risk drifting apart. The list tool describes itself in three places: a private constant and a Description attribute on each of its two entry points. Each entry point carries its own copy of the long text, so editing one can leave the Opal and MCP descriptions different. The Opal entry also unpacks the authorization result into unnamed tuple items, and the exception variables have odd names. I want one source for the description, clear names for the user and the authorization error, and no change in behaviour.

Right now ListDisplayTemplatesTool defines ToolDescription but doesn't use it. The OpalTool entry point ExecuteAsync and the McpServerTool entry point Execute each repeat the same string in their Description attribute. The constant's summary even says it "holds the same text as both Description attributes". That is a promise kept only by hand. ExecuteAsync awaits _talroRiaTokenHelper.Authorize, stores the result as a (ClaimsPrincipal, string) tuple, copies Item1 and Item2 into item and item2, and returns OpalProblem.AuthorizationFailed when item2 is non-null. Both methods name their second catch variable ex2, even though each catch clause has its own scope.

The fix is to point both Description attributes at ToolDescription. A const string is a valid attribute argument, so that compiles. The summary then just says what the constant is: the description of both entry points. I considered keeping the literals and adding a test that compares them. But the class already has the constant, and using it removes any way for the texts to differ. For authorization I deconstruct straight into user and authorizationError and test with "is not null". The null test against a string gives the same result as the old "!= null". The error is still passed through unchanged.

On a successful path the principal could be nullable, so I pass user! to ExecuteCore. This only quiets the compiler. It doesn't add a runtime check, and the old code passed item with no check either. Renaming ex2 to ex in both catch blocks is safe because the UnauthorizedAccessException catch's ex is scoped to its own block. The messages built from Title and Detail stay the same in both the Opal and MCP paths. The CreateDisplayTemplateTool and GetDisplayTemplateTool classes have the same pattern, with a constant alongside duplicated attribute literals, so I'm giving them the same treatment to keep the three consistent.

A test should confirm that the Description attribute on ExecuteAsync and on Execute both equal ToolDescription. It should also confirm that an authorization error still returns AuthorizationFailed with the same message without calling the display template service. Finally, the UnauthorizedAccessException and ToolExecutionException mappings should still produce the same problem and McpException texts.